Cancelling a quick chip pre-read sale while the lane is still waiting for the amount does not work as it should. Instead of a normal cancel response, the cancel call falls into the QuickChipCancelled path. A cancel sent during a pre-read should succeed and return a cancelTransactionResponse, so that lanes can back out of a pre-read cleanly.

Today CancelTransactionPipeline clears the pending data locally only when the lane's QuickChipStep is NoChipDataArrived. Any other step raises QuickChipCancelled. The transaction pipeline, though, marks the pre-read branch with QuickChipStep.Initialize. So a lane that has pre-read the card and is waiting for an amount is probably never in the step that the cancel checks for. I also want the quick chip data store to match the status the pre-read actually ends with. That check currently looks for ApprovedByConfig or Success, and I believe it should be Processed or Success. Without that, QuickChipDataAvailable is probably never set after a good read.

Rather than teach the cancel about yet another step, I want a single PreRead step. The pipeline branch and the cancel check would both test against it, so they cannot drift apart again. The cancel's doc comment needs updating to say it covers reading the card and waiting for the amount.

The test sets the application config: APPCONFIG test mode, quickChip true, a 45 s express timeout and a 60 quick chip data lifetime. It then posts a sale with amount 0.00 and preRead true, and asserts that a preReadId comes back. Next it posts a cancel for lane 1 and asserts that the status is OK and the body is a cancelTransactionResponse. Finally it restores the config file in a finally block.